The announcement manager has several lifecycle and threading gaps. Replacing an announcement during a config reload can leave its scheduled start still pending. Re-triggering an announcement builds a new audio player without releasing the old one. The data ref dictionary is read on the evaluation path while shutdown iterates and clears it. A finishing start task can also remove the pending-start entry of a newer start of the same announcement. Reloads, retriggers and shutdown should all be clean and predictable, with no stray playback and no leaked players.

When an announcement in `announcements[idx]` is replaced on reload, the code today stops and disposes the previous `AudioPlayer` but does nothing about a start that is already scheduled for it. That delayed task can still fire after the replacement. I'll call `CancelPendingStart(prev)` before stopping the player. When a found announcement is about to play, its `AudioPlayer` is overwritten with a fresh instance, and any earlier player, along with its device handle, is simply dropped. Disposing the existing one first fixes that. Whether any handlers on the old player also need detaching still needs a look.

The start task's `finally` block calls `_pendingStarts.Remove(announcement.Id)` without checking which entry it removes. If a newer start has replaced the entry in the meantime, the older task deletes the newer token, and the newer start can no longer be cancelled. So I'll remove the entry only when the stored value is this task's own `cts`, still under the `_pendingStarts` lock. A test should start, restart and let the first task finish, then check that the second start is still cancellable.

For `_dataRefs`, the condition evaluation does a `TryGetValue` while cleanup loops over `Values` and clears the dictionary, probably on different threads. I'll take `lock (_dataRefs)` around both. On the evaluation side I'll keep the lock to the lookup only, and read `dataRef.value` outside it so the lock isn't held during condition evaluation. Locking on the dictionary means any other writers to it probably need the same lock, so those paths still need checking. The companion service takes the same approach in `GetProsimVariable`. The `_dataRefs?.Values` null-conditional in cleanup is inconsistent with locking on `_dataRefs`, but that's not the issue I'm fixing here.